In the indexed join inside the per-key bucket loop, the local variables are named `ie1` and `ie2`, which say nothing about what they hold. Readers have to trace the `Join` call to tell the inner rows from the joined results. Give them meaningful names. Behaviour should not change.

For each key, the loop looks up the inner and outer foreign-key lists. When the inner list is non-empty, it takes the inner list as an enumerable and joins the outer list against it with `Join<T, TInner, TKey, TResult>`. The selectors are compiled there and the caller's comparer is passed through. Each result is then yielded. The two locals, `ie1` and `ie2`, are opaque. I will rename the first to `innerRows` and the second to `joinedItems` so the intent reads directly.

This is a pure rename. The join arguments, the null and length guard, and the yield stay as they are. The existing comment about compiling the selectors once per bucket still holds. Hoisting the `Compile()` calls out of the loop would address that cost, but it is an optimisation and belongs in a separate change. Both names are locals inside the iterator, so nothing outside needs updating. I only need to check that the new names do not clash with anything else in the enclosing method. Existing join tests should keep passing unchanged, and no new test is needed.